Several places in the contract manager call ToString() on values that are already strings, such as a business area's LegalEntity, a contract's Status and BusinessAreaPath, before replacing, comparing or matching text. This is noise in the code, and it should be cleaned up without changing how any of these values are split or matched.

When a business area has multiple legal entities, the code checks LegalEntity.Contains(';'), then calls LegalEntity.ToString().Replace("; ", ";") and splits the result on ';'. The ToString() does nothing because LegalEntity is already a string, and the Contains and Replace calls on it elsewhere probably confirm that. The same pattern appears twice in this file. It also appears in the sibling code that builds "AbbrA-AbbrB", and in the filter that compares Status and checks BusinessAreaPath.Contains. I am dropping the call in all of these places so they read the same way.

Behaviour should not change. In the branches I can see, LegalEntity is dereferenced by Contains before ToString() ever runs, so a null value would already fail earlier. In the filter, Status and BusinessAreaPath are null-checked first. Before I edit, I still need to confirm these properties are declared as string, because on some other type ToString() could yield different text. A test should pin down that "A; B" and "A;B" still split into the same trimmed names, and that status and area filtering still returns the same records.